The Tasks view tests still start their copy and upload jobs by calling the server RPCs directly, because the Files view once could not start them. It can now, so these tests should create jobs the way a user does: copy from the Files view, and pick real local files to upload. The tests should still exercise pause, resume, filter and cancel on running jobs. The suite also has redundant tests, so drop those and keep each behaviour covered once. The aim is end-to-end coverage of how jobs really begin, without duplicated checks.

Today the copy test signs in and then calls `client.CopyFileAsync` with the source and destination paths. The upload test calls `client.StartRemoteUploadAsync` twice, once each for `alpha.bin` and `北京.txt`, with `FileSize = 1000`. The class summary says this is because the Files view can't start these jobs. That reason no longer holds. Starting the jobs behind the UI's back means the path a user takes, from the Files view to a task appearing in the Tasks view, is never exercised. So I'll drive both jobs through the UI.

For the copy, I navigate to the cloud folder in the Files view and reuse the move/copy helper from `FilesTests` (`MoveOrCopyAsync` with "Copy", "dest" and the `big` file). The rest of the test stays as it is: the copy count in the sidebar, the copy tab, the compact task row. For the upload, I write two real files into a temp directory and keep the same two names. The non-ASCII one stays on purpose, because the text filter has to handle it. Then I click `#files-btn-upload` and feed the files to the file chooser. The page needs `TransfersTests.InputPickers` added as an init script so the chooser goes through Playwright. A picked file is probably taken up only through that path, but that still needs a look.

Real uploads create a timing problem the RPC version didn't have. Those remote uploads were only registered and apparently never finished, so pausing them was easy. Real bytes would probably finish before the test can pause `alpha.bin`. The filters also expect "Pause" to isolate it and "Finish" to show the empty state. So each file is 200,000 bytes and I set `MaxUploadSpeedKBytesPerSecond = 1` before signing in. At that rate both uploads keep running for the whole test. The setting is server-wide and the collection shares one server, so I restore it to 0 in a `finally`. Otherwise a failure would leave every later transfer test crawling. The cancel step still checks that `alpha.bin` never lands in the DataRoot. That check now carries more weight, because real bytes can arrive before the cancel.

The push-stream tests don't belong in this class. The kicked-out-device test repeats what the devices test already sets up: two sessions and a kick. So I'll move its one distinctive check, waiting for the "after FORCE_EXIT" console message, into that test and delete it here. The log-viewer test loops on toggling the realtime level until a line shows up. I'm removing it from this class, and I still need to check whether the log view is covered anywhere else. With both gone, the summary no longer mentions the push stream or the workaround.

I'm also trimming the reflection tests. The status-filter key theory and the empty-filter fact repeat what the UI test now checks against live rows: "Pause" keeps only the paused row, "Finish" empties the list, and an empty selection brings both back. In the text filter theory, the "BEI" case covers much the same ground as "jing" for the Chinese name and "ALPHA" for case, so it goes. Without the status-key tests, the section comment becomes "filters and selection".

The behaviour the tests need to pin down is this. A copy started from the Files view raises the copy count to 1 and shows its source path. Files picked in the upload dialog appear as upload rows under their destination path. Pause, the status and text filters, resume and cancel all work on those live rows, and a cancelled upload leaves no file behind. The speed limit is reset whether the test passes or fails.